ActionStun and ActionParalyzed hold near-identical copies of the same timed-status logic. Each sets a status on the character, waits out a duration given in seconds or until a stop is asked for, then resets the status only if it is unchanged. Any fix to one must be copied by hand into the other. Stun should share paralysis's behaviour and differ only in which status it applies.

Right now ActionParalyzed's ProcessExecute sets CharacterStatus.Paralyzed, loops on Time.deltaTime until the boxed float duration elapses or requestStop is set, and resets only if the status is still Paralyzed. That way a status set meanwhile, such as death, survives. ProcessStop repeats that guarded reset, because a stopped sequence may never reach its own reset. ActionStun copies all of this with CharacterStatus.Stun in its place. The cause of the duplication is that the status value is hard-coded in both places. So I'll make it a protected virtual property in ActionParalyzed that defaults to Paralyzed. ProcessExecute and ProcessStop will read it, and ActionStun will derive from ActionParalyzed and override only that property.

Another option is a shared abstract base that both classes derive from. It adds a type for no gain, since the paralyzed class already is the natural default. ActionStun keeps its own actionType override. Its using directives go, since it no longer uses Time or IEnumerator, though I'll check nothing else there relied on them. Any code that tests for "is ActionParalyzed" will now match stun too, so that still needs a look. Tests should pin down three things. Stun sets Stun and resets after the duration. A stop resets it. A death set mid-action is kept for both classes.